The controllers in the ERP web project still point at the old DALTATO integration naming. They use the DALTATO.Integration.Dto namespace, the DALTATOAuthorizationActionFilterBefore attribute and, in places, DALTATO.Integration.Services and DALTATOArchitectureBase.Paging. The shared integration and architecture libraries have been rebranded to SST, so these references need to follow. The academic agency type controller in the WFAcademic area needs this, and so do the WorkFlow, Inventory and Recruitment controllers. After the rename the web project should build against the renamed libraries, and every action should keep the same authorization and auditing behaviour it has today.

Today this controller imports DALTATO.Integration.Dto and puts DALTATOAuthorizationActionFilterBefore on each action. Those actions are Index, AcademicAgencyType_Read, both Save overloads (GET by optional id and POST with the model) and the POST Delete. Index also carries Audit. The integration libraries are moving to the SST name, so these identifiers will stop resolving. The fix is a straight rename: the using directive becomes SST.Integration.Dto and each filter attribute becomes SSTAuthorizationActionFilterBefore. The method bodies, the HttpPost markers and the Audit attribute stay exactly as they are.

I considered keeping the old names alive with aliases or a thin DALTATO-named subclass of the new filter. I am not doing that. The other controllers in WorkFlow, Inventory and Recruitment get the same mechanical rename, and a shim would leave two names for one filter and keep the old brand in the codebase. I do keep existing alias forms where a file has one, such as using ApiDto = SST.Integration.Dto, so call sites in that file stay untouched. One edge case: some files still reference DALTATOWeb.BLL, and that namespace is not part of this rename. I should not blindly replace every "DALTATO" string. I will only touch Integration.Dto, Integration.Services, ArchitectureBase.Paging and the authorization filter.

Other controllers not covered yet, views, config and any remaining DALTATO references all still need a look. A full solution build is the main check, because any missed reference will fail to compile. Beyond that, a test should confirm that each renamed action still has the authorization filter applied. That means a user without the privilege still gets denied on Save and Delete here, exactly as before.